The event filtering in ISAPIEventTransaction is written with bare numbers such as 75, 76, 1, 9, 153 and 181. Nobody can tell from reading it which device events count as access events or which are handled. The same numbers appear in three places that must stay in step, so a mistake in one list is easy to miss. I want these checks to read as named event types while accepting and rejecting exactly the same codes as today. Several command handlers elsewhere are getting the same treatment for their command codes.

Today ISAPIEventTransaction classifies a minor event code three ways. IsAccessEvent returns true for 75, 76, 1, 40, 41, 38, 39, 9, 153 and 181. IsImplementedEvents accepts those same codes plus 29, 30, 23, 25, 26, 27 and 28. A third method returns a list of the implemented set in its own order. All three are raw integer comparisons. The meaning of each code lives only in whatever the author remembered about the device's event table, and the three places repeat each other with nothing tying them together.

The behaviour is fine. The problem is readability and keeping the three places consistent. I am replacing each literal with a cast of a named member under Enums.EventTransaction. The mapping is 75 to BY_BIOMETRIC, 76 to AUTHENTICATION_FAILED_WITHOUT_CLOSING_ACCESS, 1 to BY_AUTHORIZED, 9 to INVALID_PASSWORD_ENTER, 153 to TAMPER_DETECTED and 181 to INVALID_QRCODE_ENTER. The rest of the implemented set maps 29 to LOCKED_STATE, 30 to LOCKED_STATE_AUTOMATICALLY_CLEARED, 23 to DOOR_OPENED, 25 to BY_FORCING_THE_DOOR_OPEN, 26 to CLOSE_DOOR_BECAUSE_OPEN_TIMEOUT, 27 to ALARM_TRIGGERED and 28 to ALARM_DISABLED. Everything hinges on each member's value being exactly the number it replaces, so I still need to look over the enum's declared values and confirm that before trusting the rename.

I am deliberately not rewriting the methods around a shared set, for example having IsAccessEvent and IsImplementedEvents test membership in the returned list. That would remove the duplication, but it is a behavioural restructuring mixed into a naming change. Keeping the same shape keeps this step purely mechanical and easy to check. The method signatures stay int-based, so every caller keeps passing a plain int.

The codes 40, 41, 38 and 39 stay as literals for now. I do not have a name I am confident in for them, and a wrong name is worse than a number. The other handlers follow the same rule. In PersonFacade and the face and fingerprint facades, codes such as 201, 213, 210, 211, 212, 220, 221, 1, 3, 110, 11, 13, 111, 21, 23 and 112 become DeviceCommandType members. Legacy codes such as 108, 113, 130 to 134 stay numeric, probably because they have no member. The face facade needs a using for the enumerators namespace. The fingerprint facade presumably already resolves DeviceCommandType, but that is worth a compile check.

The edge cases are mostly about the enum definitions. Two members might share a value. A member might be declared with an implicit value that does not match the number it replaces. A name might be attached to the wrong number. Any of these would change which events pass the filter, with no compile error. The underlying type also needs to be int, or at least castable without loss. Codes outside every list must still return false, and the returned list should keep its current order in case anything downstream depends on position.

A test should pin down the exact accepted sets. For every code from 0 up past 181, IsAccessEvent and IsImplementedEvents should return the same results as the old literal lists. The list-returning method should produce exactly the codes 75, 76, 1, 40, 41, 38, 39, 9, 29, 30, 153, 181, 23, 25, 26, 27, 28 in that order. A small assertion on each enum member's integer value would catch a mis-numbered member directly, rather than through a filtering difference.